Several getters that build and return a fresh table of GeometryAlignmentTableData (for the acoustic container and the two-terminal comb component parameters) name their local result simply "array". The same generic name shows up in the geometry helper that builds polygon vertices. The name says nothing about what the contents mean, so readers have to work it out from the element type each time. Rename these locals to describe what they hold. Nothing else should change: same entries, same order, and still a new array on every read.

Right now each of these getters allocates a GeometryAlignmentTableData array of fixed size, fills each slot with a constructor call, and returns it. The acoustic container table has four entries and the two-terminal comb table has eight. A comment above each one says a new array is built on every read, so callers can change the result without affecting later reads. The local holding the result is called "array" in both places, which tells you only that it is an array. That is already obvious from the declaration right next to it.

The reason to change anything is readability. When you scan one of these property bodies, the repeated "array[n] = new GeometryAlignmentTableData(...)" lines are noisy. A name like alignmentData says what the table is for, and the return line then reads as returning the alignment data rather than "an array". The geometry helper that produces circle vertices has the same habit. There I'll use vertices, since the values really are polygon vertices placed around a center.

I could go further. I could turn each getter into a collection initializer or a static readonly field. But a static field would break the guarantee in the comment that every read gets its own copy, unless it were cloned on each read. Even an initializer rewrite goes beyond a naming cleanup and makes the review harder. So I'm keeping the explicit index assignments and changing only the identifier. That keeps review trivial and the behaviour clearly unchanged.

There are few edge cases because this is only a local rename. I need to make sure every use of the local inside each getter is renamed, including the return statement. A half-renamed body wouldn't compile anyway, so the compiler acts as a backstop. The new name must not clash with any field or property called alignmentData in the enclosing class. If such a member exists, the local would shadow it silently. That probably isn't the case, but I should check each containing type. In the vertex helper, the loop reads and writes the element several times, for X, Y and Z and then the center offset. Each of those uses has to move to the new name together.

Nothing outside these method bodies needs to change. The public surfaces stay as they are: the property names, return types, element values and ordering. Other component parameter classes in this file probably follow the same pattern with "array". It would be worth checking them so the naming stays consistent, rather than leaving a mix.

For tests, no new behaviour exists, but a small check that pins down the current contract is useful. For each component parameter, read the alignment table and assert the length: four for the acoustic container, eight for the two-terminal comb. Also assert the exact tuple in each slot, including the ConfigurationNumberType. Then assert that two reads return distinct instances, and that changing one result doesn't show up in the next read. For the vertex helper, check that the number of points equals numberOfVertex and that each one lies at radius distance from center in the plane. Those checks would catch any accidental change slipped in during the rename.